The liquidity tools tests leave parts of the screens they open untested. The volume-profile test checks the POC value but never opens the chart for the selected stock. The market-memory test checks the archived picks but not the one-minute watcher's status, and not the per-stock memory view that loads when a symbol is entered. The market-memory test also builds its archive window from the machine's local date. On a machine whose clock is not on market time, the window can fall on a different day than the server expects. These tests need to cover those paths and run the same on any machine.

The volume-profile test waits for the row for 1520 and asserts that its POC falls between 13.86 and 14.14, then closes the form. The chart path is never touched. I want the test to select that row and trigger the form's chart action. That action is probably the non-public OpenChart method. The test should then assert that exactly one VolumeProfileChartForm ends up among the form's owned forms. The chart has no button that is easy to reach from the test, so I invoke OpenChart through reflection. The CurrentCell has to be set to the 1520 row first, because the method probably reads the selected symbol from the current row.

In the market-memory test, the window is DateTime.Today at 11:30. That is the test runner's local date. The archive and the server's notion of "today" are probably keyed to market time, which looks like UTC+3. On a runner in another zone, near midnight the two dates disagree and the seeded rows land on the wrong day. I will compute the date as UtcNow plus three hours, take its Date, and add 11:30. This pins the window to the market day wherever the test runs, and the status label assertion still formats that same value.

I also want coverage for two features that already sit on that form. The first is the one-minute watcher. Its label is found by walking the whole control tree, since it probably isn't a named field I can reach with Get. It starts with "راصد الدقيقة", and it must not contain "تعذر". That word would mean its query failed, even though outside session hours it reads no live rows. The second is the stock memory view. I set txtSymbol to 1540, click btnLoad, wait for the صافي_السيولة column, and assert the rows are 500 then −100. Those match the current and previous windows seeded for 1540, so the order pins newest-first. lblSummary should then contain "صافي السيولة: 500".

One edge case is the previous window for 1540. It must fall on the same market day as the current one, or "today's windows" would drop it. How the seeding derives that time still needs a look. Reusing the grid variable after the load assumes the memory view reuses the same grid control. I should check that before relying on it.